Reading result rows fails or corrupts data in a 64-bit process. The row-copy routine in the MySQL driver reads the native array of field pointers as 32-bit integers. On a 64-bit build each pointer is 8 bytes, so the values it reads are wrong: halves of pointers, misaligned entries, or truncated addresses. The copy then reads from the wrong memory. Row copying needs to work the same way on 32-bit and 64-bit processes, giving the same buffer and per-field offsets as before. Without this, queries are unusable in 64-bit applications.

CopyRow bulk-copies fieldCount 32-bit ints from rowData into an int array of pointers, and copies the lengths the same way. It finds the lowest non-zero pointer as start, and the highest pointer and its length as last and lastLength. It copies the span from start to the end of the last field into one buffer. It then fills paramLengths with each field's offset (-1 for NULL) and paramOffsets with the byte length. These two names look swapped against their meaning, but the comment documents that and I am leaving it as it is. The fault is the pointer read. rowData is an array of native pointers, so on 64-bit each entry is 8 bytes and reading it as int gives garbage. The lengths array is left as 32-bit ints, and I keep that.

I read each entry with Marshal.ReadIntPtr at offset p * IntPtr.Size and widen it to long. That works at either pointer size without branching on the platform. Marshal.Copy into a long array would only suit 64-bit, and keeping IntPtr values would make the min/max comparisons awkward. start and last become long. The block size and the per-field offsets are computed in long and narrowed to int, which assumes a row fits in one block smaller than 2 GB. That already holds for the lengths, which are int. start is passed to new IntPtr(long), which is fine on 64-bit. On 32-bit the addresses fit as well. The existing checks carry over unchanged: start stays -1 for an all-NULL row, and the copy runs only if start > 0.

The sibling ParseRow in another file has the same 32-bit pointer read and needs the same fix. It also uses (IntPtr)blockStart, which should become new IntPtr(blockStart). A test should build a native pointer array with addresses above 4 GB on x64. Using the example of pointers 1000, 0 and 1010 with lengths 10, 0 and 5, it should confirm a 15-byte buffer and offsets 0, -1 and 10. It should also cover an all-NULL row.